When an instrument connects with a clock that is out of sync, the view model sets that instrument to the PC's time. If setting the time fails, for example because the instrument drops the connection or rejects the command, the exception escapes from the event handler and can disrupt the application. A failed time sync should be logged and otherwise ignored, so that the app keeps working normally.

Right now the constructor subscribes an inline lambda to `Domain.ConnectionsHandler.TimeNeedsToBeSynchronized`, and that lambda calls `instrumentController.SetDateTime(DateTime.Now)` with no protection. Any exception from `SetDateTime` goes straight back to whoever raises the event in the connections handler. That is probably the connect path or a background thread, so a communication fault during the time sync could end the connection handling or crash the app. Clock sync is a convenience, so it should never cause that kind of damage.

I'll move the lambda into a private static method and keep the existing comment as its summary. Inside, I'll wrap the call in try/catch and log through `RsVLogger.Log(exception.Message, exception)`, the same logger used elsewhere. A named method makes the subscription easy to read and would also allow unsubscribing later. Catching the broad `Exception` type is deliberate: I don't know exactly what the controller throws, and nothing upstream depends on the failure reaching it. The catch does not retry and does not notify the user, because a later reconnect probably triggers the event again anyway. A test should raise `TimeNeedsToBeSynchronized` with a controller whose `SetDateTime` throws, and check that the handler does not rethrow and that the error is logged. It should also check that a controller that succeeds still receives a current timestamp.